The UI code that reads wave/firmware file lists from Global.DevFirmPath calls .ToString() on every lookup, even though the value is already a string. The same redundant pattern, along with opaque names like al, tmp, sTr1 and language1, appears across several UI forms. This clutters code that is already hard to follow. The goal is a behaviour-neutral cleanup: same lookups, same splitting on commas, same list contents, just simpler and more readable.

In this form, each place that fills lsv_preparam clears the list, looks up Global.DevFirmPath by a key (wavFileKey, wavPath or e.Node.Name), calls .ToString() on the result, then splits it on ',' and iterates the names. Since the lookup is assigned to a string local and then split as a string, the dictionary's value type is probably string already, which makes .ToString() a no-op. I still need to confirm the declared type of DevFirmPath before relying on that, because if it were a non-generic or object-valued collection, dropping the call would not compile.

I am only removing the redundant .ToString() at the five lookups in this file and at the matching ones in the other UI files, rather than reworking the repeated clear-split-iterate block into a helper. Merging those blocks would touch control flow in several event handlers, and that goes beyond a pure cleanup. The same pass renames unclear locals and fields elsewhere: al becomes selectedFiles, tmp becomes deviceId, sTr1 becomes dirName, language1 becomes encoding, and BStreeNode becomes LoadDirNodes. Any external references to the public al field or to the renamed method need a look so they are updated too.

On edge cases, every lookup sits inside a ContainsKey guard or the equivalent. That means a missing key behaves the same as before. A null stored value would have thrown on .ToString() and will now throw on Split instead, so that case is still a failure. A test should check that a node whose DevFirmPath entry holds comma-separated names fills lsv_preparam with exactly those entries, in order.